When a schedule file cannot be read or saved, or the help file is missing, the error message is built by appending the detail to the end of a fixed resource text. This breaks in translations whose wording needs the file name or error detail somewhere other than the end. Translators should be able to place the detail anywhere in the sentence.

Today the three error boxes for read failures, save failures and a missing help file build their text with Resources.CouldNotReadFile or Resources.CouldNotSaveFile plus the detail. For a read or save failure the detail is ex.Message; for the missing help file it is _helpFile. Plain concatenation always puts the detail last, so a translator cannot phrase the sentence naturally. I will switch all three calls to string.Format with the detail as the single argument. The icons, the titles and the retry-after-failed-write loop stay as they are.

The resource strings have to change with this. Each language's CouldNotReadFile and CouldNotSaveFile needs a {0} placeholder, or the detail disappears. Any literal braces in them would also throw under Format, so I'll check every culture's .resx. Help-file lookup reuses CouldNotReadFile, so that one placeholder serves both uses. A test should force a failed open and check that the dialog text contains the exception message.